Arrows, magic shots and poison-breath effects do not start or land where the dolls visibly stand: they use a separate effect point. A shot should leave from the attacker's own position and fly until it reaches the target's position, so hits visibly line up.

Right now `ControlProjectile.Add` instantiates the shot at `attacker.EffectPos`, and the per-frame update moves it with `Vector3.MoveTowards` toward `shot.target.EffectPos`, treating `pos == to` as the hit. The poison-breath case in `MainBattleChara` also spawns its effect at `attacker.EffectPos`. `EffectPos` is a second anchor point that probably drifts from where the doll is actually placed. I could try to correct `EffectPos`, but the doll's `transform.position` is already the position the game keeps up to date, so anchoring to it is simpler. It also leaves one less point to keep in sync.

The target is read again every frame, so a moving target is still tracked. `MoveTowards` lands exactly on `to`, so the equality check still fires on arrival. The existing branch that calls `remove( shot )` and continues is left as it is. The breath spawn has to switch to the same anchor so all effects agree. A test should confirm that a new shot starts at the attacker's transform position, that it follows a target that moves, and that it is removed on arrival.